The boxed field at offset 8 in CountedList is called Items, which says little about what it holds: a box of PairCounters records. The field and its doc comment should carry a clearer name so callers reading the layout understand its contents, with the memory layout left unchanged.

CountedList is an explicit-layout struct of 24 bytes with Pack 1. It has a NativePointerRegistry Stamp at offset 0 and a Box of CountedList.PairCounters at offset 8, currently named Items. The summary comment names that field too. "Items" is generic, and I want a name that reads as the counted records the struct tracks, so I'm going with Entries. It is a pure rename. FieldOffset 8, the type, Size 24 and Pack all stay exactly as they are, so anything that marshals or reads this struct by offset keeps working.

The doc comment has to change in the same edit or it goes stale. Every reference to CountedList.Items elsewhere in the project needs updating too, probably in the code that fills and walks the PairCounters box. A compile catches those references. Reflection uses of the old field name would not fail at compile time, so I still need to search for them. No behaviour changes, so the existing tests should pass unchanged. A layout test pinning Entries at offset 8 and the struct size at 24 would be worth having.